The customer-messaging window's code-behind is hard to follow because several names mislead. The send flag on each grid row is named as if it were about texting, but it actually records whether the customer has a usable email address; one comment even has to warn about this. The send button's handler has a generic name, and some locals in the card-preview code have opaque names. Please make the names say what the code does so the next person isn't misled. Nothing users see or do should change: same rows, checkboxes, preview and sending.

In both places that build the report rows, the date-range query path and the path that works from items, a local named canSendText is set true only when the customer's email contains "@". It is then copied into Column10 as text and into Column99 as a bool, and the Send checkbox binds to Column99. Nothing about a phone or carrier feeds it, even though cellPhone and carrierUrl sit right beside it. The existing comment "Despite the name, this flag is the email check" shows the name has already confused someone. I am renaming it to canSendEmail in both the declarations and every assignment, and trimming the comment so it simply says what the flag is.

The send handler is called Button_Click, which says nothing in a window with several buttons. Its doc comment already explains that it mails each checked row. I am renaming it to btnSendMessage_Click. This is the one rename that reaches past the class, because the handler is wired by name from the window's markup. The Click attribute there needs to be updated to the new name at the same time, or the build breaks or the button loses its handler. I also need to check for any other place that hooks it up by name.

In the popup-keyboard handler, the TextBox text is stored as object and then cast back with "as string". TextBox.Text is already a string, so I am declaring it as a string and assigning it directly. The value passed to pw.inputText is the same in every case. If Text were ever null, the cast would produce null and so does the direct assignment.

In the card-composing code, names are the main problem. The random byte buffer is called i, which reads like a loop counter. It becomes pixels. The typeface is named arialosb even though it is built from Segoe UI bold, so I am calling it boldTypeface and updating its three uses in the formatted-text calls. The PNG encoder is named image1Inner even though it is an encoder and not an image, so it becomes encoderInner. The drawingImage temporary is used only once, to set imgPicture.Source, so I am folding it into that assignment. The comment above it about later Apply clicks reloading from imagePath still applies, because the source is still the composed drawing.

I considered going further, for example merging the two row-building loops or dropping the redundant Column10 string copy. Both would change structure or data that other code may read, so they belong in a separate change. Here I only rename, so the behaviour stays identical and the work is easy to review. I am also leaving the zero-padded birthday difference between the two paths alone.

Because nothing in behaviour should move, the checks are regression checks. Loading customers by date range and by item list should still give Column10 "True" or "False" and Column99 set true exactly when the email contains "@", so the Send checkboxes start in the same state. Clicking the send button should still reach the renamed handler and mail only the checked rows, which shows the markup wiring was updated. Applying a card should produce the same preview and the same saved PNG. Tapping a text box should still open the popup keyboard with its current text and write back the edited value.